Writing values through the INI/XML profile helpers is unreliable. In INI mode, a key such as "Schacht1" overwrites an unrelated line like "XSchacht1=…". If the section header is the last thing in the file, or is followed only by blank lines, the value is silently dropped. In XML mode, nothing is ever written. A bare file name with no directory also fails, and new or existing files are not parsed correctly. Writes should land on exactly the intended key, create missing keys and sections, and persist in both formats.

In the INI writer, once the section header is found, the loop scans the following lines for the key with `IndexOf(element + "=") >= 0`. That accepts a match anywhere in the line, so a longer key that ends in the same name gets replaced. I'll require the match to be at position 0. The comparison stays case-sensitive, unlike reading. The loop only writes when it finds the key or reaches the next section. If it runs off the end of `alleZeilen`, because the header is last or only blank lines follow, nothing is inserted. After the loop I'll check `i >= alleZeilen.Length`, grow the array by one, shift lines down and put `element=wert` at `hier`.

The XML path has three faults. `Path.GetDirectoryName` returns "" for a bare file name, and `Directory.CreateDirectory` on that throws, so I guard on an empty string. `doc.LoadXml(datei)` parses the file name itself as XML, which always fails. For a fresh file I'll load a minimal `<root/>` document instead, and for an existing one I'll use `doc.Load(datei)`. After setting `absatzZeiger`, the method never touches the document at all. I'll select or create the section node under the root, then select or create the element node, set its `InnerText` and save. Section and key names are used directly as XPath and element names. Names that aren't valid there will throw, and that should land in the existing outer catch; that needs a look.

The same three XML faults and the IndexOf match probably appear in the other profile writer, so it needs the same fixes. Tests should pin down:
- writing "Schacht1" leaves "XSchacht1=…" untouched;
- a header at end of file, with or without trailing blank lines, gains the key;
- a bare file name works in both formats;
- an XML value written and read back round-trips, including overwriting an existing node.